When a path chunk's entrance is on the North or East side, its anchor row or column lands one cell past the chunk's last tile, so that entrance does not line up with the neighbouring chunk. The anchor should sit on the chunk's own edge tile on every side.

The anchor for a North entrance is computed as offsetY plus def.data.GetLength(0), and for East as offsetX plus def.data.GetLength(1). Those sums give the index just past the last row or column. The chunk's tiles run from offset to offset plus length minus one, so the anchor is off by one, outside the chunk. The South and West branches probably anchor at the offset itself, which is the first tile, so the two far sides are the asymmetric ones. The fix is to subtract one in both far-side branches so the anchor is the last valid index. entranceMin and entranceMax are already offset correctly and can stay as they are.

Other code probably compensated for the outside anchor, for example by stepping one cell further when it connects chunks. Those places still need a look so the position doesn't end up off by one in the other direction. A test should build a small chunk with a known size, such as 3×4, at a non-zero offset. It should check that a North entrance anchors at offsetY + rows − 1 and an East entrance at offsetX + cols − 1, and that both still index inside def.data.